Several local variables in the MSI table-reading helpers have names that describe the wrong thing. The view handle is called a "record". Row values are named after package details. Custom action targets are called names, and a database open result is named after a property lookup. Anyone reading or debugging the feature, service and view code has to work out what each variable really holds. I want these locals renamed so each one says what it contains. Behaviour must not change: the same MSI calls, the same handle closing and the same results.

GetView opens a view with MsiDatabaseOpenView, executes it, reads the column names into a 30-slot array, and then fetches rows into allFields under keys 0, 1, 2 and so on. The integer it gets back from MsiDatabaseOpenView is a view handle, but the variable is called viewRecord. The same method also uses a separate variable called record for real record handles. That is confusing because both are ints passed to MsiCloseHandle. A reader could easily mix them up when checking that every path closes the right handle. I'll rename it viewHandle everywhere it appears: MsiViewExecute, MsiViewGetColumnInfo, MsiViewFetch, MsiViewClose and the three MsiCloseHandle calls on the early-return, error and normal paths. Inside the fetch loop, packageDetailValue is a generic per-row array of column values. It has nothing to do with package details, so rowValues fits.

The custom-action code keeps only rows whose name matches the RemoveDriver…Rollback_prepare pattern. What it collects is pair.Value[1], which is the target, not the name. The name is pair.Value[0] and is used only for the regex test. So customActions and the loop variable customActionName are misleading. They become customActionTargets and customActionTarget. That matches the comment, which already says the Target is parsed later. Both branches use the target: the one that checks for "Feature" and the one that calls GetFileServiceInfo or GetServiceFeatureInfo.

In the package-details method, the MsiOpenDatabase result is stored in resultPropertyLocalPackage. That is a leftover-sounding name for what is just the outcome of opening the database, whether from the cached package or the source file. openResult says exactly that. In the feature enumeration, list and result become packageFeatures and packageFeature. The name result in particular suggests a return code, which is wrong there since it holds a PackageFeature object.

I'm keeping this to a pure rename on purpose. The surrounding comments point out real oddities, and I'm not touching them here: the fixed 30-slot header array that a wider table would overflow, GetView never clearing the dictionary and overwriting keys, and feature enumeration stopping at any non-zero return. Fixing any of those would change behaviour and belongs in its own change. Folding them into a rename would make this one much harder to review. Each renamed variable is a local inside a single method, so nothing outside the method can depend on the names. No signatures change, so callers need no edits.

The main risk is a missed occurrence. A leftover old name would simply fail to compile, so the build catches it. Swapping a rename onto the wrong variable is harder to catch, because record and viewHandle have the same type. That would not fail the build. So I'll check by eye that every view-level call still gets the handle from MsiDatabaseOpenView, and every record-level call still gets the record from MsiCreateRecord, MsiViewGetColumnInfo or MsiViewFetch.

For testing, the existing behaviour is what needs pinning down. GetView on a small MSI should return the same rows under sequential keys and the same final MsiError. The service-to-feature mapping should come out the same for packages with both kinds of targets, with and without "Feature". PackageFeatures should hold the same entries with the same parents and states.